The print-report forms that feed the report viewer cast every binding source to object before assigning it as a ReportDataSource value. These casts add nothing. I want them gone across all the report forms so the data-source setup reads cleanly and looks the same everywhere. Report behaviour must not change.

In this form, the sub-report handler picks bindingSourceSpeciesOnBoard or bindingSourceSpeciesForLanding depending on onBoard. The main setup assigns bindingSourcePriorNotificationOfReturn. Each of these goes into datasource.Value through an explicit (object) cast. A binding source is a reference type, and Value probably takes object or a compatible type. If so, the cast is an implicit upcast that the compiler would insert anyway. It probably changes neither the type the report sees nor which overload is picked. I should still confirm Value's declared type before I strip it.

The same pattern appears in the other print-report forms (inspection, relocation, landing, return-to-port, transfer, observer), so I clean them all in one pass rather than leaving a mix. The dataset names, the onBoard branch and the adding to e.DataSources or LocalReport.DataSources stay as they are. A test barely applies here. A build plus rendering each report, including both onBoard branches of the species sub-report, should show the same data as before.